The animator-building helpers (controller, clip, event) are copied privately into both the showcase scene and the draws scene, and the copies have already drifted apart. Only one copy's event helper can carry a parameter. They should be defined once, in a form every scene can share.

Right now Showcase and Draws each have their own private Controller, Clip and Event. The Controller bodies are the same. Clip differs: Showcase builds a new List from the events array, while Draws calls AddRange on clip.events, which relies on the clip's events list already existing. Event also differs. Showcase takes (time, method) and sets no parameter. Draws takes (time, functionName, object parameter = null). That drift is the real problem, because a fix made in one copy won't reach the other.

I'll move one public copy into the static Assets class, next to the model helpers. Clip will build a fresh List. Event will take the optional parameter, which is the superset, so Showcase's existing two-argument calls still compile. Both files drop their private copies and add `using static Assets` so call sites stay unchanged. A test should check that controller.states is keyed by clip name, that a clip keeps all its events in order, and that the parameter is null when omitted.